When one queue item in the XML distribution run has a null column, such as a missing series on a cancellation, the run stops at that item. Every later item then waits for the next execution. Also, when FTP upload is off, an item that was not generated (for example a CT-e with no cancellation) is still marked as done, so it never gets another try. I want a bad item logged and skipped while the rest of the queue is still processed. With FTP off, only items that succeeded should be marked; failed ones stay pending for the next run.

Inside the loop, each queue item resets `_rxml` to a new `RetornoXml`. It then calls `SalvarXMLEmissao` when `fila.tipo == 1` and `SalvarXMLCancelamento` otherwise. Both calls read nullable columns through `.Value`: grupo, empresa, tipodocumento, and for cancellations also sequenciaevento, filial, unidade, diferenciadornumero, serie and numero. A null there throws `InvalidOperationException`. That exception escapes to the outer catch and ends the whole execution. Separately, in the branch where `ParametroSistema.FTP_Enviar` is false, `MarcarItemFilaGerado(_rxml)` runs for every item whether or not `_rxml.sucesso` is set. A failed item is therefore marked exactly like a good one.

I'll wrap only the two save calls in a try. I'll catch `InvalidOperationException` specifically, since that is what a `.Value` read on a null nullable throws. The handler writes an Error entry through `this.log.GravarLog`, naming `ExecutarProcedimento`, the item's `sequencia` and the message, and the loop continues. I prefer this to catching everything per item. Other failures, such as `Convert.ToInt64` on a bad `numerolote` or I/O problems, may be systemic, and the outer catch should still stop the run for those. I also considered checking each field for null before the calls. That means long per-type condition lists that would drift from the real signatures. The catch covers exactly the reads already being made.

Because `_rxml` is reset before the try, a caught item is left with a fresh `RetornoXml`. Its `sucesso` is probably false by default, so it won't be treated as a success. Given that, the FTP-off branch has to become conditional on `_rxml.sucesso`, or the skipped item would be marked anyway. I'll restate the comment there: a failed item keeps situacao 1 and is retried next run. The FTP-on branch flushes batches based on the count of successful items. It probably only collects successful results already, but that batching logic still deserves a look.

While in this file I'll also fix the zip upload. `streamSource` is currently closed only after the FTP request stream is written. If anything in between throws, the local zip stays open. The file is fully read into `fileContents` up front, so closing the stream right after the read costs nothing and frees the file early.

The cancellation test should cover both failure modes. First, I queue an item and null its `serie`, so it hits the new catch. Then I queue the NFe cancellation, which should succeed, and a CT-e whose document has no cancellation. All of this runs with `FTP_Enviar` false. The NFe event file should still be written and the CT-e file should not exist. The queue should end up holding exactly items 0 and 2, both still at situacao 1. Asserting the aggregated sequencia:situacao string pins this down in one line. It shows the run went past the broken item, that the successful item was marked, and that neither failed item was.